Several play tests are fragile or check the wrong things. After deploying, the player ignores damage for about a second, but the health tests either do not wait for that or wait a number of frames, which depends on frame rate. One kill test asserts an internal alive flag on top of what the screen already shows. The chat and item-type checks build strings by hand and search the log loosely. The tests should express the spawn-protection window in real time, rely on what the player sees, and match log lines exactly, so they pass for the right reasons.

The damage test sends 10 damage right after DeployNow and expects hitPoints to stay at 100. It then calls Engine.Frames(60) and expects the next 10 to bring it to 90. So there is a protection window after spawn, and a comment I am adding puts it at one second. Frames do not measure time, so 60 frames may fall short of that second when the frame rate is high. The overlay test is worse: it applies 30 damage straight after deploying, inside the window. Both should use the harness's real-time "wait 1.5", which clears a one-second window with room to spare.

In the kill test, the countdown text ("DEPLOY IN 1 SECONDS"), the "Guest2 has killed me." title and then "DEPLOY NOW" already show the death from the player's side. The extra Assert.False on GlobalPlayerHealth._instance.isAlive ties the test to an internal flag at one moment. I drop it and keep the visible checks.

Two assertions should be tighter. The chat test takes a Message and joins GetString(0) and GetString(1) by hand. The harness probably has an Args helper for this, and Args(other.Wait("Chat"), 2) says it directly. I need to check that it joins with a single space, as the expected string assumes. The item test joins every log line containing " = " + itemType and then looks for "SetItemType" somewhere in that text. That passes even if the two parts sit anywhere in a line, not at its start and end. I want one log line that starts with "SetItemType" and ends with " = " + point.itemType, which the predicate overload of Assert.Contains gives against Engine.Log. I split the name as "Set" + "ItemType", probably so the string itself never shows up in the log. That looks unneeded once the match is anchored at the start of a line, but I should check it before dropping the split. Only test code changes.